The CRM screen under Verkauf > CRM has no automated test of its main flow. In that flow a user double-clicks an open activity, ticks "komplett erledigt" in the activity dialog and confirms. The activity should then drop out of the list of open activities, and the counter should fall from "Anzahl: 1" to "Anzahl: 0". This is a core daily task for sales staff, so a regression that leaves finished activities in the open list would go unnoticed. I want a test that runs this flow through the real main form against a fresh database.

The test file already covers other office areas, and the same helpers recur there: Programs.FreshDatabase, Programs.StartMain, Dialogs.Answer, Dialogs.Field and Dialogs.Call. The CRM window, frmSalesInfo, opens from frmMain through mnuSale_CRM_ItemClick. Its grid of open activities, grdHistory, is probably filled from tblAdress_History, and lblHistoryCount shows the count. A double click on the grid opens frmAdressHistory modally. Because both windows are modal, the test cannot simply call one method after another. It has to act while each modal loop is running.

So I chain handlers on Application.Idle. The first one waits until a modal frmSalesInfo has a handle, then unhooks itself and reads the counter. It then registers a second idle handler and calls grdHistory_DoubleClick. The second handler waits for the modal frmAdressHistory. It also skips any idle tick that fires while OnLoad is still on the stack, because ticking the checkbox before the dialog has loaded its record would be overwritten or lost. Once loaded, it sets pchkIsCompletelyProcessed and calls btnOk_Click. When the double-click call returns, the CRM has refreshed, so the test reads the counter again and closes the window. Dialogs.Answer with OK wraps the whole run so that any message box along the way is answered rather than blocking.

For seed data I insert one address, 4711 "Huber GmbH", and one activity, "Rückruf", dated today. Its ReferToIdCompany is '1', which is probably the company the main program logs in as, so the CRM lists it. The insert leaves the completed flag at its default. I expect "Anzahl: 1" before and "Anzahl: 0" after. Asserting on the label text, not on the database alone, checks what the user actually sees. That includes the refresh after the dialog closes.

The class takes the "Database" collection so it does not run in parallel with other tests on the shared database. It finishes with settings.CloseConnection, as the neighbouring tests do. One edge case is a dialog that never appears: the handlers would then never fire, and the test would fail on the "before" assertion or hang. I accept that risk, as the existing tests do.